In the extra-word detection in Game, the local string that receives the word from wordLists.ExistsBothWays is called backword. That name suggests it always holds a reversed word, but it holds the word in whatever direction it was found. It should be renamed so the code reads correctly and the confusion doesn't lead to bugs later.

Here ExistsBothWays fills backword through a ref parameter. The result res tells whether the string s is a word read forwards or backwards, or is notExists. The same variable then goes into the "EXTRA WORD" log and into the Word constructor. The branch on res == wordExists.forwards shows the string can be the forwards reading. So the name backword is misleading: the value is the real word in its correct orientation, not a reversed one. I'll rename it to actualWord at its declaration, in the ref argument, in the Debug.Log call and in the new Word(...) call. Nothing else about the logic changes.

This is the same kind of cleanup as renaming ass to audioSources in GameManager and __d to maxFacingDot in WordCube. Because the variable is local, it is used only in this method and callers are unaffected. Behaviour is unchanged, so no new test is needed. The existing extra-word checks should still pass, and it compiling cleanly confirms every use was renamed.